Several test classes each keep their own private copy of the same small helpers. CloudTests and PanelTests both write a device's prefs.json from a JSON fragment. StartTests counts log lines containing some text, and HintTests asserts that the host recorded no exceptions. These copies have already started to differ in shape. I want one shared version of each, next to the other Play helpers, so every test seeds and checks a device the same way.

Today CloudTests has a static void Prefs(string d, string json) that writes "{" + json + "}" to prefs.json in the device directory. Callers wrap it in a lambda, as in Play.Start(d => Prefs(d, ...)). PanelTests has an Action<string>-returning Prefs(json) that does the same write and is passed to Play.Start directly. StartTests has a private Count that splits Play.Log on newlines and counts lines containing the text. HintTests has a private NoErrors that asserts Host.Exceptions is empty. The file writes are identical, and only the calling shape differs.

I'll put these on the Play static class. Prefs keeps PanelTests' curried form, which returns an Action<string> for Start, because it composes cleanly as Play.Start(Play.Prefs(...)) without a lambda at each call site. Count needs System.Linq added to Play's usings. NoErrors keeps the same assertion. Callers then switch to Play.Prefs, Play.Count and Play.NoErrors, and the local copies go away.

The JSON fragments themselves stay the same, including the multi-line concatenation in SnapshotRoundTrip, so each test seeds exactly what it did before. StartTests still asserts Host.Exceptions directly in one place; that is harmless, but worth a look for consistency. Other test files may carry similar copies, and those still need checking. No new test is needed, because the existing suites exercise every helper, and they should pass unchanged.